Two state problems in the unit communication code. Importing terminal settings never marks the NS or MK groups as received, so only the ND group is recorded. A cancel and a successful authentication also carry over into the next transfer, which can stop a new send at once or skip the password comparison. Each transfer should start clean, and every received group should be recorded.

When a terminal parameter packet arrives during import, the code picks the group from the second character of the enum name in Packet.eTerminalParam. The switch tests 'N', 'M' and 'D'. The second letter of an NS_ name is 'S' and of an MK_ name is 'K', so only ND_ parameters ever match, and RecvImpGT_NS and RecvImpGT_MK stay false. The existing comment even admits this. The smallest fix is to switch on 'S' and 'K' and fix the comment to match. Mapping by the full prefix would read better, but it is a bigger change. A test should import packets from each group and check all three RecvImpGT flags, and the test helper that lists settings should include those flags.

In the send setup, m_IsCancel is never cleared before BeginInvoke. A cancel from an earlier transfer can therefore probably end the next one early, so I reset it just before the send starts. In the branch where the password dialog supplies a new m_Password, m_Auth keeps whatever value an earlier run left. I set it to false there so the unit's code is compared again. The other branch still sets m_Auth to true. A test should cancel a transfer, start a new one, and check that the new one runs normally.